When an object download into a caller-supplied stream fails partway and is retried, the retry appends to whatever was already written. The target stream ends up with duplicated or corrupt content. A retried download should leave the stream holding exactly one clean copy of the object.

ObjectStreamDownload inherits retry behaviour from its base class. The base class is built with the read retry count and interval settings and calls ExecuteAttempt again after a failure. Each attempt opens a fresh response via connection.dir and copies it into targetStream. The stream is never repositioned. So if an attempt writes some bytes and then throws, the next attempt starts writing after those bytes and the result is garbage.

My fix is to record the stream's position in the constructor and rewind to it at the start of every attempt. That only works when CanSeek is true. For non-seekable streams I leave the behaviour unchanged, because there is nothing I can rewind. I use the captured position, not zero, so a caller that hands over a stream with existing leading content keeps that content. One catch remains. If a failed attempt wrote past the point where a shorter successful copy ends, stale bytes could linger after the data. Whether SetLength should also be called still needs a look.

A test should use a stream that fails midway on the first attempt and succeeds on the second. It should then assert that the target holds exactly the object bytes after the original offset.